The table editor code in the popup HUD editor uses cryptic member names like geh, gel, gem and gen for its events, fields and flags. That makes cell deletion, drag-over highlighting and alignment handling hard to follow and maintain. These members should get descriptive names that say what they do, with no change in behaviour.

In the cell removal path, the code calls geh(cell) before clearing IsSelected and removing the cell from Cells. It drops the cell from gem alongside HighlightedCells, and it calls gel(cell) after pushing the undo restore. The insert path also calls gel, and the drag-over code keeps gem as the list of cells it highlighted during a drag. From those uses I take geh to be a "preview cell deleted" notification and gel to fire on both add and remove. gem is the drag-over highlighted set, and the alignment handler's gen is a re-entrancy guard. So I rename them to RaisePreviewCellDeleted, RaiseCellAddedOrRemoved, dragOverHighlightedCells and isApplyingAlignment.

This is a pure rename, and I change no logic or call order. The declarations and any other references elsewhere in the project still need a look so that everything compiles. Existing behaviour tests should pass unchanged. The undo restore after delete and the firing of the added/removed event on both insert and delete are the things worth pinning down.